The Backup/Restore window ends itself abruptly when the user cancels or when a backup finishes, without going through a normal close. Anything waiting for the window to close, such as the caller or an automated utility test, never sees it close. It should close normally, then be cleaned up.

Right now both cmdCancel_Click and the end of the backup handler remove the form from SMGLib.Forms and then call Dispose() directly. Disposing a form that way skips the usual closing path, so FormClosing and FormClosed probably never fire. If the form was opened with ShowDialog, the caller gets no ordinary close either. The new utility tests drive these windows from the main menu and expect them to close the way a user would close them, so this path has to behave like a real close.

I will keep the SMGLib.Forms.Remove(Me) call where it is. Then I will call DisposeWhenClosed(Me) followed by Close(), the same two calls the reworked purge form uses (it calls DisposeWhenClosed from its FormClosed handler), so disposal happens once the close completes instead of cutting it short. A bare Close() is not enough, because a modal form is not disposed on close and would linger. The backup path only reaches this point after BackupDatabase returns without throwing, and that does not change. A test should check that Cancel, and a completed backup, each close the form through FormClosed and leave it disposed afterward.